Packet tags are written inconsistently. Most packets use one shared `Wire` enum, and the entity packets use a `ServerPacket` enum. Nothing in the type shows which direction a packet travels. I want each packet's first byte to come from an opcode set specific to its direction, so that a client-bound or server-bound frame can't be confused with the other.

In this file, `VipStatePacket.Write` writes `Wire.VipState` as its first byte. The argument-less `RequestZoneListPacket` writes only `Wire.RequestZoneList`, and its `Read` consumes nothing. `Wire` mixes requests sent by the client with state pushed by the server, and elsewhere `ServerPacket` already exists as a separate, server-only tag set. I'm settling on two enums, `ServerOpcode` and `ClientOpcode`, and sorting every packet by who sends it. VipState is a server push. RequestZoneList and the various Intent packets come from the client. Changing only the direction of existing packets would make less noise, but then the mixed tags would stay.

Every Write has to move together: skills, storage, titles, shops, trade and entity packets. The dispatchers that switch on the tag byte probably need a look too. One rename doesn't fit the pattern: `Wire.Skill` becomes `ServerOpcode.SkillResult`, and the comment that names it has to change with it. A test should round-trip each packet and check that the first byte equals its opcode. It should also check that the numeric values stay the same as before, unless peers are updated at the same time.